The Statementofincome layout in the test filing has no dimensions, so none of the add-in's domain jobs can be exercised: editing segment combinations, writing typed branch members, saving domain combinations, and adding or deleting consolidated columns. The fixture needs a segment axis and a typed-branch row on that sheet. Adding them pushes the income statement down by two rows. Every existing test that addresses cells on that sheet (the table, the line items, the unit scale) must point at the new positions so the suite keeps checking the same behaviour.

Today the tests in this file pin cell addresses on Statementofincome as the base filing lays it out. The table placeholder is E14:E21, the first line item's value cell is E16 and the next line item's label is D17, and the unit scale sits at E10. The decimal-format test writes to E16 and checks the number format there. The hidden-row test relies on E17 being an untagged row next to a tagged E16. The company-label test looks up E16 and expects the table to move to column F when user labels are shown.

The coming domain tests need the sheet to carry dimensions: a segment row and a typed branch row. Per their comments, those are row 9 and row 10 under the domain patch. In the base filing the layout gains two rows above the table, so everything from the unit scale downward shifts by two. The unit scale moves to E12, the table to E16:E23, the value cells to E18 and E19, and the labels to D19. Without updating the addresses, every lookup here lands on the wrong cell. For example, Lookup on E16 would no longer hit the first line item's value cell, and the hidden-row assertion would check the wrong rows.

I could pick a layout that keeps the old coordinates, by putting the dimension rows below the table or on another sheet. But the add-in reads domain rows above the table, where a filer would actually see them. Bending the fixture to save edits would make the domain tests less realistic. Another option is to resolve cells by name or by placeholder instead of by hard-coded address, which would survive future shifts. That is a bigger refactor of how these tests are written, though, and it would hide exactly the layout facts the assertions are meant to pin. So I am shifting each address by two and leaving the assertions' meaning unchanged.

The edge cases are the relationships between cells, not the numbers themselves. The hidden-row test only holds if E19 is still an untagged row directly under the tagged E18. The table range must still span the same eight rows (16 to 23, as 14 to 21 did). The user-label test still expects #PRMUSRLBL# at the old table column and the table to start at F. I need to confirm that the extra rows don't change which placeholder sits at E18 once labels are toggled. The Dialogs check for "MBRS" messages should also stay empty. A new typed branch row could plausibly trigger a member prompt, so that is worth watching.

The same shift runs through other test files. The auto-tag test reads E18 and E19, the search double-click expects $D$19, the footnote tests write to E18 and E19, and the language test reads "Kos jualan" at D19. The validation/versioning test also now has to fill E10 with a typed branch value "B01" for the value column, probably because a blank typed member would otherwise block or change the outcome. Any other test that touches Statementofincome rows at or below the old row 10 still needs a look.

The tests should keep asserting what they did before, at the new addresses. That means #TABLE# at E18 with the table at E16:E23, #PRIM# at D19, #UNITSCALE# at E12, and decimals stepping through every section of the format at E18. Untagged E19 should hide and show while E18 stays visible. The user-label column should move the table to F and back.